After choosing a database through the OLE DB Data Link dialog, the connection string kept in ConnString still carries the "Provider=SQLOLEDB.1;" prefix. SqlClient rejects it, so the chosen connection fails in the current session. The string should work right away, the same as one read back from the registry.

Right now the Data Link dialog edits conn in place through the ref argument. I read conn.ConnectionString into ConnVar and assign it to ConnString and to the registry's LastConnectionUsed value unchanged. The existing comment says the next start strips the provider prefix on read, so the registry path already cleans it up. The freshly picked string, though, goes straight into ConnString with "Provider=SQLOLEDB.1;" still attached. SqlClient refuses that keyword, so the connection made right after the dialog fails.

I remove the prefix at the point ConnVar is read, using the same literal replacement the registry path probably applies. That way both ConnString and the stored value are clean, and the strip on read becomes harmless. It is an exact match only, so a different provider name or version would get through. A test should check that a dialog result containing "Provider=SQLOLEDB.1;" yields a ConnString and a registry value without it.